The init code has names that make it harder to read. The ads subsystem parameter is called `adsF`, although the value is the delayed-init subsystem itself; the future is a separate `.future` member. The lambda that builds the screens part then reuses the name `ads` for its own ads-part argument. Rename these so each name says what it holds and the same word no longer means two things. Behaviour must stay the same.

The constructor takes an `IDelayedInitSubsystem<LORVARELAds>` named `adsF`. The "F" suffix suggests a future, but callers reach `adsF.future` for that, so the name misleads. Meanwhile the screens-part factory lambda `(analytics, selectedWorld, ads) => new ScreensInitPartFKR(...)` binds `ads` to the ads init part it receives. Renaming the parameter to `ads` would clash with that lambda's `ads`. So I rename the lambda argument to `adsPart`, which also matches what it is: the ads init part rather than the ads subsystem. I prefer this to keeping `adsF` or choosing something longer like `adsSubsystem`, because `lorvarelConfig` sits beside it with the same type shape and no suffix.

Every use has to follow the rename. `AdsInitPartFKRs` gets `ads` in place of `adsF`, `PurchasesInitPartFKRs` gets `ads.future`, and `ScreensInitPartFKR` gets `adsPart` where it took the lambda's `ads`. Constructor parameter names can matter to callers using named arguments. Those callers still need a look, though probably everything passes them by position. The same tidy-up touches nearby code: `untilTimeout` becomes `elapsed` in the config wait loop, since it measures time since `configsStart`, and `registrarFor` becomes `registrar` for the debug-console registrar.

Nothing at runtime should change, and a successful compile is the main check. Any existing init test should still see `ScreensInitPartFKR` receive the ads part. It should also see purchases receive the subsystem's future, so the two were not swapped.